The challenge and pause tests each repeat the same setup and moon-hitting steps inline. One copy runs the "wait 0.5", "tap 100 -195", "wait 0.5" sequence and then StartGame, and another loops EnemyHit with short waits. When a copy changes, the others drift apart. The tests should share a single source for these steps.

ChallengeTests has a private static StartChallenge that builds a TestGame and runs the "wait 0.5", "tap 100 -195", "wait 0.5" sequence. PauseTests writes out that same sequence plus StartGame inline. Inside the challenge test, four moon hits are done with a hand-written loop of t.moon.EnemyHit() followed by "wait 0.1". Since ClassicGameTests probably already has a HitMoon(t, count) helper doing the same thing, I'll call ClassicGameTests.HitMoon(t, 4) in place of the loop. I still need to confirm that its per-hit wait matches the 0.1 used here. Otherwise the score after the following "wait 0.3" (expected 50) could shift.

To let PauseTests use StartChallenge, I'll make it internal rather than moving it into a new shared base class. That is the smallest change, and the tests share an assembly. PauseTests then wraps ChallengeTests.StartChallenge() in its using block. I should check that StartChallenge actually covers the StartGame call PauseTests made, so the pause test's setup stays the same. The existing assertions, such as the symbolPlay sprite position and the score checks, should pass unchanged.